The Courier support helpers for forms, pages, fieldsets, fields and prevalues write their Create and Get methods with throwaway locals: they build an object, reassign it, then return it. The task is to make these bodies direct and consistent across the helpers so they are easier to read, without changing behaviour.

Right now the form helper's Create makes a new Ufform in a local, reassigns that local to the result of Update, and returns it. Get(Guid) stores the result of the NHibernate criteria query, which filters on "id" and takes FirstOrDefault, in a local and then returns it. The other helpers repeat the same pattern. A few of them also call Update through their own class name, such as FieldHelper.Update and FieldSetHelper.Update, while the rest call it unqualified. The locals add nothing.

I plan to return Update(new Ufform(), form) directly and to return the query expression directly. The same goes for the page, fieldset, field and prevalue helpers, and the class-name prefixes go too. Behaviour stays the same. Get still returns null when no row matches, and callers rely on that to choose between Save and Update. The existing comments stay. Any tests should confirm that Create still returns the entity that Update filled, including the incoming id, and that Get returns null for an unknown guid.